The test helpers in the component, level and input test classes use one-letter names: O, A, F, Z and P, and parameters named e, a and t. Someone reading a test has to scroll up to find out what each call does. These tests are the main documentation of how the game components are expected to behave, so the call sites should read on their own. Rename the helpers and their parameters to descriptive names across these test classes. Behaviour must not change: every test should assert exactly what it asserts today.

The component test class has a small set of static helpers that every test leans on. O creates a named GameObject, optionally positions it and parents it. A is overloaded three ways to add a component to a GameObject, to another component's object, or to a freshly made object. F looks up a transform by name through GameObject.Find. Z normalises a transform's euler z into the range around zero by adding 540, taking modulo 360 and subtracting 180. Near checks a float against an expected value within a tolerance, with parameters called e and a. O and A are each used dozens of times in dense one-line setup, for example "Add a collider to the wall, add a bouncer, add a rigidbody". With single letters, those lines read as noise.

Nothing is broken. The need is readability, so the whole job is a mechanical rename that keeps signatures and bodies intact. My picks are Make for O, Add for A and ZAngle for Z, because they say what the helper produces. For F I choose Found rather than Find. Find would shadow-read like GameObject.Find and might invite confusion with Host.Find, which the level tests already use. Near keeps its name, but its parameters become expected, actual and tolerance, so the order in calls like Near(72, ZAngle(rotor) - r0, 1) is obvious.

I could instead inline the helpers, calling new GameObject and AddComponent directly, but the setup blocks would balloon and lose the positional-parent shorthand. Another option is extension methods such as go.Add<T>(), which read nicely but change every call's shape and mix chained calls in with the existing nesting like Add<FogMaker>(Add<RectTransform>("Fogs")). A straight rename keeps the diff reviewable and the structure identical.

The risk is overload resolution. Add<T> has overloads taking GameObject, Component and string. Renaming all three together keeps the same overload set, so calls such as Add<BoxCollider2D>("Wall", wallX) and Add<Rigidbody2D>(b) bind exactly as before. I also need to check that no local variable in any test is already called Make, Add, Found or ZAngle. The test bodies use names like p, b, pipe, sw and so, so there should be no collision. The literal names passed in, such as "Wall" or "Boom", are strings and are untouched. Z is used on handle and pend as well as rotor, and all of those sites move over.

The same cleanup applies in the sibling test classes so the conventions match. In the level tests, P parses two strings into a Vector2 and becomes Point. Its Near gets expected and actual, and its failure message concatenates those two names instead. In the input tests, Near's e, a and t become expected, actual and tolerance. The message there still prints only the actual x and y. I leave that message content alone, since changing it is outside this cleanup.

Verification is simply that everything compiles and each test reports the same results as before. No new assertions are needed, because the point is that the tests pin down identical behaviour: positions like (3, 4, 2) for the boom clone, the rotor's 72-degree turn and the wall placements all remain asserted with the same tolerances. If a compile error appears, it most likely means a call site was missed or a name collides with a local, and I'll fix it at that site.